The world map generator places each map base on a grid with a hardcoded spacing of 1 unit. The jitter is fixed at a quarter of that unit. When the map tile size changes, tiles overlap or leave gaps, and the layout drifts off-centre. Placement should follow the map's configured tile size.

In GenerateWorldMap, every WorldMapBase gets a localPosition built from x and y times a literal 1f. A random jitter of plus or minus a quarter unit is added. The grid is centred by subtracting GridWidth and GridHeight times 0.5 times 1f, and then WorldPageOffset is added. The code already has WorldMapSize, but placement ignores it, so tiles are spaced for a size of 1 no matter what that value is. I will use WorldMapSize in every spot that currently uses the literal: the cell step, the centring term and the jitter width `wide`. Then all three scale together. If I scaled only the step, the map would be off-centre and the jitter would be wrong for the new size.

WorldPageOffset stays unscaled. It is added after the grid maths, and I am assuming it already holds world units. That assumption still needs a look. SelectColorByY reads the final localPosition.y, so the climate bands now depend on WorldMapSize. That is probably worth checking too. A test should fix RandomRange and then assert that neighbouring tiles are WorldMapSize apart, and that the grid is centred on WorldPageOffset. When WorldMapSize is 1, the old layout should come out unchanged.